The direct-line interpreter has two untested behaviours. A single NC line that gives the same address twice, such as "G00 X15 X5", should be refused with error 27, and nothing should go to the machine. A bare "G61" with no text should be accepted with no error. Both need tests so they do not regress.

NcSatzAusfuehren on f.NcDI takes one line and reports a code through a ref parameter. The fixture records what goes out, and the Mark/Since pair lets a test see what was sent after a given point. I want two cases pinned down. In the first, an address appears twice, X15 and then X5. The interpreter must not quietly take either value; it must report 27 and send nothing at all. A partly executed G00 is the danger here, so the test must check that Since(mark) is empty, not just look at the error code. I still need to confirm that the existing parser uses 27 for a repeated address.

In the second case, "G61" comes with no parameters or text, and it must finish with err set to 0. I start err at -1 so the test proves the call really writes a success value rather than leaving a default in place. That test doesn't look at the output, because what G61 sends is a separate concern. Both tests are plain Facts on the shared fixture, so no production code needs to change.